The editor classes that set the lightmap atlas size to 512, 1K, 2K and 4K have Init methods that nothing in the editor can reach, so there is no way to apply these presets. Users want to pick each size from a top-level "Atlas Size" menu in the Unity editor.

Each class (AtlasSize_512, AtlasSize_1K, AtlasSize_2K, AtlasSize_4K) is an EditorWindow with a static Init that writes LightmapEditorSettings.maxAtlasWidth, and, going by the comment in the 512 class, the height as well, so the atlas limit stays square. Nothing registers these methods with the editor, so they never run. The smallest fix is to put a MenuItem attribute on each Init, grouped under "Atlas Size" with the labels 512, 1K, 2K and 4K. I'm not turning them into real windows or merging them into one class with a parameter, because MenuItem needs a static, parameterless method for each entry, and the existing one-class-per-size layout already fits that.

The menu paths must be unique, or Unity will warn and drop entries. I'm not changing the bodies, so the width and height pairs stay as they are. For testing, check that all four entries appear under Atlas Size, and that choosing one sets both maxAtlasWidth and the height to that size.